When a config file was saved with a UTF-8 byte order mark, a section header on its first line is no longer recognised on the next read. Settings under that header are lost or written twice. Both read paths should match a first-line header whether or not the file starts with a BOM.

Both read paths copy the file's base stream into a MemoryStream, decode the bytes with Encoding.UTF8.GetString, and split the result on CRLF into configLines. GetString on raw bytes keeps a leading EF BB BF as U+FEFF. So if an earlier write left a BOM, the first line starts with that invisible character, and the header comparison on line zero fails. I'll strip the leading U+FEFF from the decoded string with TrimStart in both places. That is the smallest fix, and it leaves the CRLF split alone. Splitting only on CRLF is a separate limitation, already noted in a comment, and I'm not fixing it here. Switching to a StreamReader with encoding detection would also drop the BOM, but it would change how the bytes are read in both blocks. A fix at the content level covers both blocks the same way.

TrimStart also removes repeated marks, which is harmless. It does not touch a U+FEFF that appears later in the text. The writer that produces the BOM probably still needs a look, so files stop gaining one. A test should write a BOM-prefixed file with a header on line one. It should check that both read paths find that header, and that a file without a BOM reads the same as before.